The item-recycling code across the UI screens (the settlement construction queue, the technology popup, the battle army participant and unit lists, and others) names its loop locals after their full type name with an underscore, like settlementScreen_ConstructionQueueItem. These names are long, hard to scan and repeated on nearly every line of the refresh, lookup and release loops. I want them replaced with short role names such as queueItem, technologyItem, participantItem and unitItem. Behaviour must stay exactly the same. This is purely a readability cleanup so the reuse-and-release logic is easier to follow and review.

In this screen's construction queue refresh, each construction info either claims an existing SettlementScreen_ConstructionQueueItem found through IndexOfConstructionQueueItem, searching from insertIndex onward, or takes a fresh one from constructionQueueItemsPool and binds it. A claimed item's old slot is set to null. The item's Y is reset to zero, and it is inserted at insertIndex++. ReleaseConstructionQueueItems then frees everything past insertIndex, skipping nulls, clearing the hover state when needed, and removing the range. The logic works. The problem is the local names: settlementScreen_ConstructionQueueItem appears on almost every line, so the lines are wide and the structure is hard to see.

The need is readability and nothing else. The variable always means "the queue item in hand", so queueItem says enough. The type is already spelled out in the declaration. I am not changing the declared types to var, and I am not touching control flow, the null-slot trick, or the order of calls such as Refresh and Bind. The only goal is a rename a reviewer can check at a glance. In this file the rename covers three methods: the refresh loop, IndexOfConstructionQueueItem, and ReleaseConstructionQueueItems. The same name is used in each so they read alike.

I could have pulled the shared pool-reuse pattern into a generic helper, since the technology popup, participant list and unit list all repeat it. But each loop differs in small ways. Some call Refresh only on reused items and some on both paths. Some set VisibleSelf or InteractiveSelf, and Bind takes different arguments each time. A shared helper would mean behavioural risk and a much larger review, so a rename is the right scope for now.

The edge cases are name collisions and shadowing. The new short names must not clash with a field, parameter or other local in the same method. In the refresh loop there are already constructionInfo, existingItemIndex, insertIndex, i and needsSiblingRefresh, and queueItem collides with none of them. In the release loop, hoveredConstructionQueueItem is a field compared against the local, and that comparison has to keep comparing the local to the field. I also need to check that the class has no member called queueItem that the local would shadow. That probably holds, but I'll confirm. The same check applies to technologyItem, participantItem and unitItem in the other files. In the participant item's drag code, participantItem sits next to this and participantInfo, and the comparison with this must stay intact.

The companion edits in the technology popup and the battle army screens follow the same convention. The comments that explain the nulling and insertion order keep their meaning because they talk about items, not variable names. Any remaining files with the same long-name pattern should get the same treatment so the codebase stays consistent.

Testing should pin down that behaviour is unchanged. A refresh that keeps some items, adds new ones and drops others should reuse the same instances for kept entries, bind pooled instances for new ones, and release exactly the leftovers. Releasing a hovered item must still clear hoveredConstructionQueueItem and remove the cursor key. A clean compile plus the existing UI tests, if there are any, should cover this.